The related accounting company lookup does not pass on which page the server returned. When it builds its paged result, the page number keeps a default value and does not reflect the actual page. As a result, scrolling or paging in the lookup can show or request the wrong page. The page number from the server response should be carried through, as total pages, total records and page size already are.

In GetItems, after GetRelatedAccountingCompanyDetails returns a non-empty Result, the code builds a PagedResponse and copies TotalPages, TotalRecords and PageSize from the server response. It never sets PageNumber, so whatever default PagedResponse has is what gets passed on. The comments say so openly, both the summary ("except for the page number") and the inline note. So the page number leaves GetItems without matching the page the server actually returned. Whatever consumes the scroll result probably uses it to decide the next request or to work out whether more pages remain.

The fix is to assign PageNumber = items.PageNumber alongside the other paging fields. This keeps the server as the single source of truth. I could derive it from the incoming PagedRequest instead, but copying the response is consistent with how the other fields are handled and reflects any adjustment the server makes. The comments need updating to match. The empty or null result path is untouched. A test should stub the finance API to return a specific page number other than the default and assert that the value comes through in the result unchanged.